Race tasks leave stray objects behind. When a follow-checkpoints task finishes, its next-checkpoint marker stays in the scene. When a task on the road is skipped or failed, only its trigger goes away and the rest of that task's object remains. If the active task ends during its own update, the controller can also go on to use a task that no longer exists. Finished or skipped tasks should clean up completely, with no leftover markers and no errors.

In RaceTaskFollowCheckpoints.Finish, NextCheckpointTF is just set to null. Its game object is never destroyed, so the marker is orphaned in the scene. I'll destroy NextCheckpointTF.gameObject when it exists, then clear the reference. It can already be null, for example if no next checkpoint was spawned, so the null check is needed. In DestroyTaskOnTheRoad, destroying TriggerGO removes only the trigger child. I want the whole task object gone, so I'll destroy TriggerGO.transform.parent.gameObject. That assumes the trigger always sits under a per-task parent and never directly under something shared. The prefab setup still needs a look, because destroying the wrong parent would be worse than the current leak.

In the DoingTask branch, ActiveTask.Update() can finish the task, and that probably clears ActiveTask. The next line then reads ActiveTask.FinishZ and would throw, so I return right away when ActiveTask is null. Tests should check three things: no checkpoint marker is left after Finish, the trigger's parent is removed on skip, and a task that completes mid-update does not throw.